In the survey edit validation for surveys whose type id is 2, the three lists of selected ids carry confusing names: activeOTAndSourceAndOSM_Ids, activeOTAndSourceAndOSM_SourceIds and activeOTAndSourceAndOSM_ServeIds. They share one cryptic prefix and do not say plainly what each list holds. This makes the check that flags questions hard to read and easy to get wrong. The wanted outcome is names that each state which selection they hold: order types, order sources or serving methods. Behaviour must not change, and the same validation text must still be produced.

Today, when SurveyTypeObj.Id is 2, the code builds three byte lists with GetSelectedList. One holds the order type ids selected in OrderTypes_List. Another holds the SurveyOrderSourceId values selected in OrderSources_List. The third holds the OrderServingMethodId values selected in OrderServingMethod_List. It then walks the questions and calls ListHasDifference up to three times, since the || stops at the first difference. Each call compares a question's ids of one kind against the matching list. If any of the three reports a difference, CustomQuestionValidationText is added to qualifierText. The logic is fine. The problem is that all three names start with "activeOTAndSourceAndOSM_", which reads as if each list mixes all three kinds. The only hint of which is which is an unclear suffix such as "_Ids" or "_ServeIds". It is hard to confirm at a glance that order type ids are checked against order type selections and not against sources.

I'll rename them selectedOrderTypeIds, selectedOrderSourceIds and selectedServingMethodIds. "Selected" matches the x => x.IsSelected predicate that builds them, which fits better than "active". I considered inlining the GetSelectedList calls into the condition. That would rebuild the lists for every question and make a long condition even longer, so plain local renames are better. The renamed names must land in the right ListHasDifference calls. OrderTypes pairs with order type ids, SurveyOrderSources with source ids, and OrderServingMethods with serving method ids. The pairing stays exactly as it is.

The variables are local, so nothing outside this method needs to change. The nearby naming cleanups in other features are separate. There is no new behaviour to test. An existing or quick test should confirm that a type 2 survey whose question has an unselected order type, source or serving method still gets the same qualifier text. It should also confirm that a question whose ids are all selected is not listed.